A falling platform that respawns should come back fully at rest at its start position, not carrying the speed it had while falling. A moving platform should keep an accurate list of what is standing on it, dropping anything that has left, so that carried objects do not get dragged along after stepping off.

Today respawnPlatform puts the platform back at startPos and makes its Rigidbody2D kinematic again, but it leaves the velocity from the fall untouched. A kinematic Rigidbody2D still moves by its velocity, so the respawned platform can probably drift away from its spawn point. Resetting position alone is not enough. I will zero the velocity in the same place, right beside the isKinematic reset, so every respawn goes through one path. The respawn test should then also assert that the velocity is Vector2.zero after 120 frames, not just that y is back at startY and the body is kinematic.

For the moving platform, I want the test to cover both halves of objectsOnPlatform. After a few frames with Cat1 placed 0.6 above the platform, the cat should be in the list. After a few frames with the cat moved to (26, 4.35), it should be gone. A stale entry is the failure I am guarding against. How the platform code maintains the list still needs a look to confirm that removal happens.